The COM speed setting should be treated as a plain numeric baud rate everywhere it is used. The settings screens and the serial connection code still treat it as something to convert. The configured rate should show in the speed list and open the port as stored.

Right now this form casts Config.cfg.comSpeed to int twice. It does so to build the string it looks up in cbCOMSpeed's items, and again when it passes the speed to ComTransport.ComInit. The casts suggest comSpeed is probably not an int today, maybe an enum of rates. I want the config field to hold the baud rate itself, so the casts become redundant and I drop them. That type change in the config class still needs a look to confirm it. If comSpeed stayed an enum, calling ToString without the cast would give a member name instead of digits, and the combo lookup would silently miss.

The other settings form does the same lookup with c.comSpeed, so it has to change together with this one. In both forms, a miss still falls back to the "19200" item. A test should load a stored speed such as 9600 and check that the combo selects "9600". It should also check that a value not in the list selects 19200, and that ComInit receives the numeric rate unchanged.